The free camera script is harder to read than its simple job warrants. It holds two fields that nothing uses, it looks up the Camera component every time it moves itself, and it rebuilds target positions one axis at a time. The random draw that decides a rare event is also stored as a float, although the draw is a whole number. I want it tidied so the intent is clear, with the camera behaving exactly as it does now.

FreeCamera declares Free and FreeCam but never assigns or reads them, so they can go. Start, and the branch that runs once Value passes 40, move the object with GetComponent<Camera>().transform. That does a component lookup each time, and it makes the script depend on a Camera being attached, even though it only needs its own Transform. The plain transform property reaches the same Transform, because GetComponent<Camera>() only looks on the script's own object. Positions are copied by building a new Vector3 from x, y and z, which is the same as assigning Targets[n].transform.position directly, so I assign it directly. The euler angle line has to keep its component form because it adds Rot to each axis. I only change its receiver.

Random.Range(0,10) with int arguments returns an int from 0 to 9. Storing it in a float still lets Rastgele==5 compare correctly, but typing it as int states what the value really is. I do not change the Degisken increment and wrap logic or the Rot range. The same kind of tidy-up also fits the screen-switching timer, the dashboard needle and the colour selector, where a *1 multiplier, a float random and a literal 01 are cleaned up without changing results. A test should confirm that on Start the camera sits exactly at Targets[0]'s position. Once Value passes 40, it should land on Targets[Degisken]'s position, with each Euler axis offset by the same Rot.